The validator adapter for imposition jobs is harder to read than it should be. Its namespace alias is called `msg`, and `Validate` has a parameter with the same name, so a reader has to work out which one each use means. The doc comments are vague and don't say what the class is for. The style also differs from the sibling validation helpers, with mixed `Boolean`/`bool` and `predicate.Invoke() == true`. I want the file tidied up and documented so the validation convention is clear at a glance. Behaviour must stay exactly the same, because callers depend on it.

Today `AddErrorString` treats its argument as a resource key. If `ErrorString` already has content, it first appends a line break. It then appends the text looked up in `ValidationStrings` and increments `Count`, so the first entry has no leading break and later entries are separated by a blank line. `Validate` treats a true predicate as a failure: it records the message key and returns false. The existing comment says that otherwise nothing is recorded and true is returned. None of that should change. The real problem is readability. The alias `msg` for the Messages namespace and the `msg` parameter of `Validate` share a name. It compiles, but it invites misreading. The comments that spell out the inverted predicate and the key lookup sit inline and are scattered.

I'll rename the alias to `Messages` so it no longer collides with the parameter. The explanation of the convention moves into a short file header and a doc example on `Validate`, rather than inline prose. I'll use `bool`/`string` consistently and call the delegate directly instead of comparing `Invoke()` to true. Those two are equivalent for a `Func<bool>`. I'll also write `base.ErrorString` and `base.Count` to make clear these are inherited from `PropertyValidator`. That is only equivalent if the adapter doesn't hide those members with its own, and I should confirm that before switching. I'm deliberately not merging this with `ValidationHelper`. That class shows warnings in a dialog, while this one accumulates into the inherited builder, so keeping them separate avoids touching callers.

A test should pin down three things. The first message has no leading break and a second one is separated by a blank line. `Count` increments once per entry. `Validate` returns false and records the message only when the predicate is true, and returns true with no recorded entry otherwise.